A few spots in the ship systems controller read poorly and make review harder. The turret console probe throttle and the abort retry delay are written as bare numbers, even though nearby comments explain what they mean. The battery bag cleanup loop names its index variable as if it held an item. The key of the logged recovery rejection set names its boolean in a way that does not match what the flag records. I want these cleaned up for clarity, with no change in behaviour: same timings, same filtering, same log throttling.

In the turret console code, the next probe time is set to Time.unscaledTime plus a bare 0.4f. The abort path that calls FinishTurretConsoleStaging sets _turretConsoleRetryAt to Time.unscaledTime plus a bare 5f. The comments explain both values, but the numbers stand alone. I want to use the named constants TurretConsoleProbeSeconds and TurretConsoleRetrySeconds instead. Nothing else is changing in this file, so I need to confirm those constants are already declared somewhere in the partial class and hold 0.4 and 5. If they don't, I have to declare them, or the timing changes without anyone noticing. Moving the numbers into constants does not stop the comments and the values drifting apart, since the comments still spell out 0.4 and 5 seconds.

The bag cleanup loop walks objectsInBag backwards and removes null entries and ship systems spare batteries. Its index is called content, right next to a local called contained, which reads as if both were items. I'm renaming the index to contentIndex. The backwards iteration and the RemoveAt logic stay the same, so entries not yet visited still aren't skipped.

The _loggedRecoveryRejections set keys on a tuple of sender id, a boolean, and a BatteryRecoveryRejection reason. The boolean element is named CanRestore, but it really records whether the sender is a technician, so I'm renaming it to Technician. Tuple element names don't affect equality or hashing, so deduplication works the same. The one risk is code elsewhere in the partial class that reads the element by the name .CanRestore. That would stop compiling, so I need to search for it. I also need to check that the code building the key passes the technician flag and not a restore-capability result.

A test can pin down that probes are spaced 0.4 seconds apart in unscaled time. It can check that retries come 5 seconds after an abort, and that a repeated identical abort reason is logged only once. It can check that bag cleanup still strips nulls and spare batteries while keeping other items in order. It can also check that a repeated rejection with the same sender, flag and reason is logged once.